The profile search screen misbehaves in several ways. Pilots with zero kills, hangars, deaths or wins show blank labels instead of "0", and the same blank appears elsewhere in the game. An empty server reply to a friend request or a search throws instead of being handled. Search results with several pilots are split at the wrong record size. Repeated friend-request presses stack up actions on the shared alert. A pilot picked from search results is treated as the lowest squadron rank, so he can look kickable before his real rank is known. All of this should behave correctly.

The counts are formatted with "#,#". That format groups thousands, so 12345 becomes "12,345", but it prints zero as an empty string. A new pilot's kills, hangars, deaths and wins therefore show as blank labels. "#,0" keeps the grouping and always prints at least one digit. I'm changing every count in the pilot info and search rows, and the same savings and stat labels in the other menus, so zero reads as "0" everywhere.

Both response parsers split the body on newlines with RemoveEmptyEntries and then read index 0 straight away. An empty body gives an empty array, so friends[0] and pilots[0] throw. In getFriendsList an empty reply carries no status word, so the right response is to do nothing; I'll guard on friends.Length and leave that branch empty rather than invent an alert. In the search, an empty reply means the same thing as "none", so it should take that branch and show the placeholder row. The search loop steps in whole records and uses pilots.Length minus the record size as its bound. The bound says 13, but I count fourteen reads per record in the body. With 13, a trailing partial record can pass the bound and index past the end. The bound has to be 14, so 28 lines give exactly two rows with i ending at 28. I want to check that count against the server's output before relying on it.

loadPilotInfo ends by clearing gettingMessage, but it never waits for that flag and never sets it. So it can run alongside another request and clear the flag while that request is still in flight. I'll have it wait the same way the other coroutines do, polling every half second, and then set the flag at the start. That pairs with the existing reset, which can stay as it is, and its stale comment goes. This matters more now because selecting a search row will start this coroutine.

On selection, a search row has no rankId, so selectedRankId falls back to Aspirant. That is the lowest rank, which makes a pilot of unknown rank look kickable. I'm defaulting to MarshalOfTheRoyalAirForce instead, so nobody can kick him until his real rank is known, and starting loadPilotInfo for that user. I still need to confirm that loadPilotInfo actually writes the squadron rank into selectedRankId. If it doesn't, the pilot stays at the top rank for good, which is the cautious failure but still wrong. The other option, leaving the rank unset and blocking the kick button separately, would touch more UI than this needs.

The friend-request handler adds to alert.accepted on every press, and the alert is shared, so pressing twice runs getFriendsList twice. Unsubscribing here is awkward with an anonymous delegate. The cleaner fix is for the alert to drop its accepted handlers each time it is shown, so each showing runs only the handler added for it. That change lives in the alert's own code, which I still need to look at. Here I'm only updating the comment to describe that contract.

Tests should pin down the following. A zero count formats as "0" and 12345 as "12,345" under a comma-grouping culture. An empty friend-request reply raises nothing and shows no alert. An empty search reply produces the placeholder row. 28 lines produce two rows, and 27 lines produce one. Two back-to-back pilot-info loads run one after the other rather than overlapping. Selecting a search row leaves the pilot unkickable until his info arrives.